In the reporting loop, streams whose columns 11 or 12 are empty probably get a factor and volume-to-weight value left over from an earlier stream, so their reported figures can be wrong. Each such stream should use its own values. When its volume-to-weight is zero, it should fall back to the specific-gravity quality value.

Inside the loop, each `iStream` resets `displayedMScale` to 1, and only the branch where both columns 11 and 12 are non-null goes on to add a table row. For a stream missing either column, `factor1` and `vtw` are not set at this point, so any later code that reads them probably sees values from a previous stream. I'll compute them for that case. `factor1` comes from column 6, or 1 if it is null. `vtw` is 1 when column 5 is null, otherwise `umDataSrc.GetVTW(nodeID, periodID, (int) iStream[4])`. If that returns 0, I ask `sQDataSrc.GetQualityValue` for the SPG quality (`GetSPGID()`). When the call succeeds and the value is not null, `vtw` becomes `VTW * spgValue`.

I'm adding a separate guard that mirrors the existing condition rather than moving the computation above both branches. That leaves the populated-column path exactly as it is. I still need to check what later code consumes `factor1` and `vtw` for these streams.

Tests should cover:
- a null-column stream that follows a stream with a different factor;
- a null column 6 or column 5, each giving 1;
- a zero VTW where SPG is available, giving `VTW * spgValue`;
- a zero VTW where SPG is missing or null, leaving 0.